The shelf in the inventory example scene can only be driven by code. Its FSM takes, replaces and removes tools and checks the hand and the lock, but a player has no way to trigger any of these. The tests get around this by sending the FSM its events ("Take", "Replace", "Remove", "Check") directly. That means they never check that the scene actually works through player input.

Each of these four shelf states should be reachable by a click in the scene. The tests should then go through those clicks, so they cover the same path a person playing the example would use.

Today the shelf's PlayMakerFSM has Take, Replace, Remove and Check states. Each one holds the real inventory actions: RemoveTool on Remove, and IsAnyToolTaken plus GetInvIsLocked on Check. Nothing in the scene sends those events. Three tests in this class call shelf.SendEvent. This happens in the knife fly-in test, the film-for-empty-reel test and the panel-lock test. The scene is meant to be a playable demonstration, and here it falls short. The tests pass without proving that anything clickable leads to these states.

My plan is to put a small control to the right of the shelf for each state, named "Shelf" plus the event name. Each control uses a PlayMaker SendMessage action to call SendEvent on the shelf with its event name. That keeps the shelf FSM exactly as it is, and the buttons become a thin input layer over it. I would rather do this than rework the FSM to listen for clicks itself. Each state is entered by a named event, so the buttons only need to forward that name. The four can be made in one loop over name and height pairs, and the summary comment should mention the buttons. In the tests, each SendEvent becomes Click(GameObject.Find("ShelfTake")) and its siblings.

Timing is the main risk. A click passes through input handling and a SendMessage action before the event reaches the shelf, so the state change probably happens later than with a direct SendEvent. The frame counts after the ClickScreen at (100, 100) need re-measuring. I expect the wait before "Idle" to grow by one frame in both the take test and the replace test. The first waits, which assert the "Take" state and the new-tool window text, should be checked too. A second concern is that a left click with a tool held, if it misses the door, sends falseEvent. So clicking ShelfCheck while holding the paper knife may also step the door FSM through Wrong. I need to confirm that the assertions that follow still hold.

The tests should pin down the same outcomes as before, now reached through the buttons. After the Take click, item 102 is in HintsUtil.PlayerItemList and a tool is flying. After Check with the knife taken, "taken" is true and the knife is unparented. After Replace, the bar holds only L01S4_EmptyReel and item 103 is recorded. Remove empties the bar. Check with the panel unlocked reads "locked" as false and the panel slides out.